The test for the gold-change result only checks that the "changes" array is non-empty. The client dispatches each Set change by its path into its data view, so a change with the wrong path or value would still pass. The test should confirm that a Set change at "self.player.resources.gold" carries the new value 150.

Today the test reads the result's "changesDescription", checks that its hash matches evtedor.Utils.hash and that it mentions "gold", and then asserts only that the "changes" Array has length greater than zero. That last check says nothing about what the client relies on. The client routes each Change_Set by its path into its data view, so a Set whose path or newValue is wrong would break the client while this test stays green. The description containing "gold" is just text and does not prove the structured change is correct.

I want to walk the changes array and pick the Change_Set whose path, joined with ".", equals "self.player.resources.gold". Assert.IsType<Change_Set> on the result fails cleanly when no such entry exists, and Runtime.toInt on newValue should then equal 150. Matching on the joined path instead of an index keeps the test independent of ordering. I also keep the existing check that "result" is null. Other files probably need a look to be sure the change builder produces the path in this form.